When a CT-e is transmitted for a Simples Nacional issuer, the ICMS group in the XML sent to SEFAZ does not come out as a proper ICMSSN element with its indSN indicator. SEFAZ expects that group for these companies, so their CT-e must carry ICMSSN with indSN set to 1. A test should guard this behaviour.

When IndicadorSimplesNacional is true, the builder creates a TImpICMSSN and assigns sn.indSN to tImp.Item, not the object itself. Item should hold one of the ICMS group types, so the serializer probably cannot emit an ICMSSN element from a bare indicator value. The fix is to assign sn itself, so Item holds the whole group. The other branches build full group objects already, so this makes the Simples branch match them. I still need to check that indSN serializes as "1" on a freshly created TImpICMSSN; the test will settle that.

The test should go through the fake SefazCteApiServer end to end. It fills every Impostos group, and ICMSTributado carries CST.Outros, so branch order matters. It should show that the CT-e comes back with a single protocol. It should also parse the first received XML in the CT-e namespace and assert that exactly one ICMSSN descendant exists and that its indSN element reads "1".